The shuriken script's flag that stops further hits is named `hitPlayer`, but it is set by any impact: boulders, destructible blocks and the floor as well as players. That misleads anyone reading the trigger or movement logic. The player-hit branch also looks up components it never uses, and it keeps a spawned slash effect in a local that nothing reads. These leftovers add noise and warnings across the fish scripts. The names should say what the values really mean and the dead code should go. How the shuriken moves, hits, plays sounds and is cleaned up must stay exactly the same.

Right now `Hit()` sets `hitPlayer` to true, plays the break particles, makes the sprite invisible and keeps the object alive briefly so the child particles aren't destroyed with it. `MoveFish` skips movement once the flag is set. Every branch of `OnTriggerEnter2D` (Player, Boulder, Destructible, Floor) checks `!hitPlayer`. So the flag really means "this shuriken has already struck something". A floor impact sets `hitPlayer` even though no player was involved. I'll rename it to `hasHit` everywhere, including the summary comment on `Hit()`, which names the flag.

I thought about using two flags, one for players and one for terrain. The current behaviour is that one flag ends all further handling after any impact, and that is correct for a projectile that shatters. Splitting it would invite diverging checks. A single flag with an honest name is the better fix.

In the player branch, `playerKnockBack` and `hitPlayerTeam` are fetched with `GetComponentInParent` and then never read. Those lookups have no side effects, so deleting them doesn't change behaviour. I still need to confirm the rest of that branch doesn't read either name, and the compiler will flag it if I'm wrong. `Hit()` assigns the result of `Instantiate(slashEffect, ...)` to `slashInst` and never uses it. I'll call `Instantiate` without binding the result. The effect still spawns at the same position with the same rotation.

The same cleanup belongs in the sibling fish scripts so they stay consistent. SwordFish has the same two dead lookups and the same unused slash local. In Boomerang, `point` becomes `arcCenter`, the unused lookups go, and `playerBool` becomes `isOnLeftSide` to match the other scripts. PufferFish really does use its `MovePlayer`, so there I only rename `hitPlayerTeam` to `hitPlayer`, because it holds the player and not a team. Its saved velocity also gets a name that doesn't suggest a victim. None of these edits should change runtime behaviour.

A test should pin down that the shuriken stops moving after hitting the floor. It should also check that a second overlap after any impact triggers no sound, particles or damage. Finally, it should check that a player hit still spawns exactly one slash effect and stuns only opponents.